Every method on the feed's post item throws NotImplementedException, so the social feed cannot show a single post. An item should fill in its body and secondary text, hide the secondary line when it is empty, and show project stars for project items. It should hold a selfie or news image and clear it on reset, and report whether follower text applies.

Right now Initialize, ResetPostImage, SetSelfieImage, SetNewsImage and ShouldShowFollowersText in SocialPost all throw. The first post the feed builds breaks, so nothing the social network loads ever reaches the screen. Initialize should store the SocialPostData in PostData and copy PostText and SecondaryText into bodyText and secondaryText. It should hide the secondary text object when the string is null or empty, so no blank line is left, and switch projectStars on from IsProjectItem. Initialize also takes fameManager and feed. I leave them unused for now, as nothing I write here needs them yet.

For images, the setters just store the texture in PostImage, and ResetPostImage sets it back to null. That does not read its showImage argument yet, and whatever later displays PostImage still needs a look. For ShouldShowFollowersText I show follower text only for the player's own posts that actually awarded followers, meaning PostType is PlayerPost and FollowersAwarded is above zero. NPC and news posts must return false. Tests should pin that rule, including zero followers, and the hidden state for null and empty secondary text.